The SoundPoint interpolation code in the Tatra feature provider is written against the old MathNet.Numerics matrix API, and it has to move to MathNet.Numerics 5. Today it will not build against that library: it constructs matrices directly, relies on in-place transposition and calls GetArray. The weight-training step in particular has to keep producing the same transform and offset as before. Otherwise interpolated gains at SoundPoint map positions would change for users.

The training class builds a (q+1) x q matrix w. Its top q rows hold stored distance weights and its last row is all ones. It then solves for the combined transform as P times w.Inverse() and splits the result. The last column becomes the offset _b and the rest becomes _T. In MathNet.Numerics 5, Matrix is generic and abstract. Construction goes through Matrix.Build.Dense, so every `new Matrix(r, c)` here becomes that. I keep call sites readable with a using alias of Matrix to Matrix<double>, and I apply the same alias across the sibling SoundPoint files.

The subtle point is the inverse. w is not square, and the old Matrix.Inverse solved it by least squares. In version 5, Inverse requires a square matrix, so a straight rename would throw. PseudoInverse gives the least-squares solution for this full-column-rank shape, so I use that and leave a comment saying why. Elsewhere, Transpose now returns a new matrix instead of mutating. Callers that did `I.Transpose()` must reassign, or they silently read the untransposed first row. GetArray()[0] becomes ToRowArrays()[0]. Other users of these types probably need the same review. A test should pin _T and _b for a small known P and distance set against values from the old behaviour. It should also check that Interpolate and ConvertWToWeights still return the same row ordering after transposition.